When a discount is typed in money at the PDV, the percentage field is rounded to a whole percent. A 20,00 discount on 127,90 shows "16,00" instead of 15,64. Small money discounts just above the 5% ceiling, such as 6,90 on 127,90, can slip under the limit. The percentage should show two decimals, and the manager check should catch such discounts.

Today txt_desc_dinheiro_Validating works out the percentage with Math.Round and no digit count, then formats it with "n2". So 5,39 % becomes "5,00" and 15,64 % becomes "16,00". The ceiling check probably reads the percent from txt_desc_porcento, which would explain how a 6,90 discount on 127,90 gets past a 5 % limit without asking the manager. The approved path also rebuilds txt_desc_dinheiro from that percent, so a whole-number percent can move the money amount away from what was typed. The fix is to round to two digits rather than drop the rounding, because the field is shown with two decimals and the rebuild needs a stable value. Along the same lines, the refusal branch should reset lbl_liquido to the gross total plus txt_acresc_dinheiro, so a refused discount does not also drop the surcharge.

In the existing money-discount test, the approved 20,00 case now has to expect "15,64" in the percent field, with the net still R$ 107,90. I also want a new step before the percent checks. It types 6,90, refuses manager approval, and asserts that txt_desc_dinheiro goes back to "0,00". That pins down the borderline case the whole-percent rounding let through.